A region enemy whose figure is a coin ship fights like any ordinary enemy today. Nothing counts the enemies sunk, nothing shows a score on screen, and the server never hears that a coin run started or how it ended. The wanted outcome: a coin ship's battle counts each enemy sunk and shows the running score on a coin panel. The score is reported when the battle ends, won or lost. Ordinary enemies keep their normal battle.

The in-game scene builds both ships and shows mode-specific panels such as the replay panel. At the end of a battle it handles region-battle wins with a star count taken from the gunpowder cost. Nothing in it looks at whether the current region enemy's Figure is Coin, so a coin ship gets no special treatment. I plan a single IsCoinMode check, true when the mode is RegionBattleNormal, the option and current enemy exist, and the figure is Coin. Setup, update and EndBattle all use it. At setup I record how many characters the enemy ship starts with. I reset the GlobalSave coin score, show the coin panel at 0 and send a start message. Each update, the score is the starting count minus the characters still aboard, and it only ever goes up. This derives the score from the ship's own state and avoids hooking every death path. EndBattle sends the score and stars whether the fight was won or lost, then hides the panel. The client doesn't pay anything out; the server does.

The tests should pin down several things. With region enemy 2 as the coin ship, the panel appears and the score starts at 0. Sinking one enemy makes the score 1, and the panel text shows "1". Sinking the second ends the battle with a score of 2 and the panel gone. An ordinary enemy's battle never shows the panel. Because the world map now also shows the coin ship, the harbour test has to wait for three ships instead of two.